The scripted "req:" action, which replays a ProtoRequest call that a Lua-drawn window would have made, fails for any request that takes a list parameter, such as one with a List<sbyte> or List<string> argument. Every argument is parsed as a scalar from its text, so these requests cannot be scripted at all. A list argument should be given as its items joined by commas (for example "req:ReqSysmsgBrocast:1:2:a,b"), and the header comment should document that form.

Right now the "req" case picks the ProtoRequest method by name and by a parameter count equal to the number of arguments after the method name. It then runs each argument string through Convert.ChangeType into the parameter's type. That works for ints, strings and other IConvertible types. A generic List<T> is not convertible from a string, though, so ChangeType throws and the request never goes out. The action syntax already uses ':' to separate arguments, so a list needs its own separator inside a single argument. A comma is the natural choice and is what the header example will show.

I'll pull the conversion into a small helper that takes the text and the target type. If the type is not a constructed List<>, it falls back to the existing ChangeType call, so scalar behaviour stays the same. Otherwise it creates the list with Activator, splits on commas, converts each item recursively with the element type, and adds it through the non-generic IList. Recursing handles any element type ChangeType can convert, with no special case per type. I'm splitting with RemoveEmptyEntries so that an empty argument gives an empty list and a trailing comma is tolerated. The catch is that empty string items can't be expressed, and neither can items that contain commas.

A test should check that a List<sbyte> argument like "1,2" arrives as two sbytes and that a List<string> keeps its items in order. It should also confirm that scalar arguments still convert exactly as before.